The class that runs ability casting, training targets, draft icons and logging is called `DiagnosticSession`. The name suggests a debugging or telemetry helper. It actually sits at the centre of the abilities system: combat casts check it, links and hinges are added through it, training limits are read from it, and presentation settings are fetched from it. Anyone reading the lobby rules editor, the arena preview code or the combat code gets the wrong idea about what it owns. The class should carry a name that reflects its real role, and no behaviour should change.

Today `LobbyRulesEditor` reaches into `DiagnosticSession` for several unrelated jobs. It logs map preview unsubscribe and disable failures through its `Log` method. The training controls page reads `MaxTrainingTargets` from it for the "Targets x / y" caption. `TrainingAbilityPage` holds the active training session as a `DiagnosticSession`. The online draft grid gets each tile's icon from `OnlineDraftIcon`. Elsewhere, combat code calls `CanCast`, `AddHinge`, `AddSpring`, `AddSiphon`, `Balance` and `ConfirmBrake` on it. The arena preview library reads `PresentationSettings` and `CombatDiagnostics`. The online round logic uses `OnlineAbilityIndex`. Only a small part of this is diagnostics, so the name misleads.

I'm renaming the type to `AbilitySession` and updating every reference. An alternative the code invites is to split out a small logging facade, since `Log` and `LogFailure` are the most widespread calls, and keep the rest under a new name. That would mean deciding on ownership for `CombatDiagnostics` and the log sink across many files, and I want this change to be a mechanical rename with no moved logic. The log message strings such as `map_preview_disabled` and `map_preview_unsubscribe_failed` stay byte-for-byte the same. Anything that parses the logs keeps working.

Edge cases are mostly about names that are not plain type references. Some places use the type as a local variable type, like `active` in `TrainingAbilityPage` and `settings` in `FromSeparatedCache`. Others call static members inside expressions, like the `MaxTrainingTargets` caption and the ternary chain choosing `AddSpring`, `AddMomentumLink` or `AddSiphon`. The `training` field, and any other fields or parameters declared with the old type, probably need their declarations updated too. I still need to check where `training` and `onlineRoom` are declared. Partial class pieces of `LobbyRulesEditor` in other files may also reference the old name. Reflection, Harmony patch targets or serialized type names that contain the string "DiagnosticSession" would not be caught by the compiler, so those need a text search.

The other changed files are the arena preview library, the combat ability code and the online round and draft logic in `BoplReborn.Abilities`. Each needs only the identifier swap. For testing, a successful build is the main guard. I would also check that the training target caption still shows the same limit. The draft grid should still show icons on the local player's turn. Log lines for preview capture and cast failure should keep their exact text, so a log assertion on them should pass unchanged.